Across the Unity scripts, calls to Instantiate are still cast to GameObject, and some GetComponent<T>() results are re-cast with "as T". These leftovers from older Unity APIs clutter the code and trigger redundant-cast warnings. Behaviour must stay exactly the same.

In Enemies.CreateAnimatedMesh, the result of MonoBehaviour.Instantiate(animatedMeshObject, position, Quaternion.identity) is explicitly cast to GameObject. The EnemyCharacterController lookup is then written as instance.GetComponent<EnemyCharacterController>() as EnemyCharacterController. The generic Instantiate overload returns the same type as its argument, and the generic GetComponent already returns the requested type. So both casts do nothing and only add noise. This probably depends on animatedMeshObject being declared as a GameObject, which I still need to confirm. If it were typed as a plain Object, the non-generic overload would be chosen and the assignment would no longer compile.

I'm dropping the casts here rather than switching to var, to keep the explicit GameObject declaration readable. The same cleanup runs through the other scripts: Player, Store, Gameplay and the rest. Those files also include casts to byte and float that do nothing. There is no runtime change, so a successful compile plus spawning an enemy in play mode is enough to check it. The check should confirm that the mesh, the shadow child and the controller are all still found.